Extracting a package archive for plug-in analysis only works properly on Windows. On Linux or macOS, entries in subfolders are not placed in subdirectories: the backslash the code inserts is an ordinary character there, so "lib/a.plugin.dll" becomes one oddly named file. The check that keeps extracted files inside the temporary folder also accepts any sibling folder whose name merely starts with the same text. Extraction and plug-in analysis should behave the same on every platform, so the search indexer can run and be tested cross-platform.

Right now each archive entry name has forward slashes turned into backslashes and leading backslashes trimmed, then it is joined to tempDirectory and resolved with GetFullPath. That assumes Windows. On a Unix host the backslash is not a separator, so nested entries collapse into flat file names, and an entry like "../x.dll" no longer resolves outside the folder at all, which makes the existing skip-with-warning path meaningless there. The prefix test uses a bare destination.StartsWith(tempDirectory), so a resolved path in a sibling such as tempDirectory plus "2" still passes.

I'll normalise both kinds of slash first, mapping backslash to forward slash and then forward slash to Path.DirectorySeparatorChar, and trim that separator from the front. Archives written on Windows sometimes carry backslashes, so handling both is needed rather than only swapping the replacement character. For the containment test I'll require the destination to start with tempDirectory followed by the separator; entries with an empty Name are already filtered out, so no real file should resolve to tempDirectory itself. I'll update the comment example to "../x.dll" to match.

Two smaller adjustments go with this. The file-system abstraction's FileStream.Create call becomes FileStream.New, probably because the abstractions library version in use expects it; the CreateNew mode and its no-overwrite intent stay. The call to analyzer.AnalyzePlugInBundle drops the extractDescription and extractConfigurationProperties arguments, which follows the analyzer's signature; I still need to confirm descriptions and configuration properties are still produced by default. A test should pin down that a nested entry lands in a matching subdirectory on the current platform, that a "../" entry is skipped with a warning instead of failing the package, and that a sibling-prefixed path is rejected.